In the infinite run's background generation loop, the local variable for each new background piece is named `obstacle`, which is misleading: it holds an object from `backgroundProvider` and goes into `generatedBackgrounds`, not an obstacle. Rename it so the code reads correctly and isn't confused with obstacle spawning.

The loop runs while `generatedBackgroundLastPosition` is less than `generatedBlockLastPosition`. On each pass it takes an object from `backgroundProvider.GetNewObject()`, places it at `generatedBackgroundLastPosition` on the x axis with y at 0, appends it to `generatedBackgrounds`, activates it, and advances the position by `BackgroundLength`. The local that holds the object is called `obstacle`. That name was probably copied from similar obstacle-spawning code, and it suggests the wrong kind of object to anyone reading or debugging this part.

I'll rename the local to `background` and leave everything else alone. The position, the list it goes into, the order of activation and the step size all stay the same. The variable is local to the loop body, so no other code refers to it. There is no behavior to test. A normal compile and a quick play check that backgrounds still tile up to the block edge is enough.